A physical explosion always damages the puppets it hits. Designers need blasts that only push, such as pure force effects. With damage turned off, an explosion should leave health unchanged, and the existing friend and foe damage behaviour should stay as it is.

At present, CauseExplosion applies forces to the rigidbodies in range unless their knockback is ignored. It adds each puppet it treats as hostile to DamagedPuppets, and after all forces are applied it sends one damage payload to each of them. No setting lets a caller skip that damage step, so I am adding a DealDamage switch that guards the final damage loop. I am also moving the DamagedPuppets membership check into the friendly condition. That way a puppet's knockback handling no longer depends on whether it was already recorded, and only adding it to the set is de-duplicated. I am keeping damage collection separate from forces so that the one-payload-per-puppet rule stays intact.

The existing explosion test now has to turn on DealDamage next to KnockbackEnemies to keep its health assertions. I am extending it with one more blast that has both switches off. It checks that the foe stays at 4 health and that the arm rigidbody's velocity does not change, which shows this blast neither damages nor pushes.